The registry restore test opens the restored Catalog key five separate times, once per value check, and never disposes any of those handles. That leaks registry handles during the test run and makes the assertions noisy to read. The Catalog value checks should share one key opened once and reliably closed afterwards, and the test should verify exactly the same values as it does today.

After restoring the catalog registry from the backup tree, the test checks the Catalog key's Name, Count, Size, Flags and Groups values. It does this by calling Registry.CurrentUser.OpenSubKey(parent + @"\Catalog") inline in each assertion. Each call returns a new RegistryKey that is never disposed, so five handles stay open until finalization. That is wasteful and could interfere with the test's cleanup of the same subtree. The parent key used for the restore is already wrapped in a using block, so the Catalog reads should follow the same pattern.

I'll open the Catalog key once inside a using block and run all five assertions against that one handle. The expected values stay exactly as they are: "Parts", 2, 5L, the byte array { 1, 2 } and the string array { "Pipe", "Duct" }. The test still pins down that string, DWORD, QWORD, binary and multi-string values survive the round trip with their types intact. The Mechanical and Electrical subkey checks also open keys without disposing them. I'm keeping this change to the Catalog block and leaving those two checks as they are. They could get the same treatment later if the leak matters there too.